The string helper class that this file and several others rely on has meaningless names. The class is `_g1784`, its whitespace-stripping method is `_g1785`, and several other members carry a `Copyright_LorriVik` prefix. Call sites such as the omit-list setters and the condition-splitting code in ConverterOptions can't be understood without opening the helper. The helpers should carry descriptive names so readers see what each call does. Behaviour must stay exactly the same.

In ConverterOptions, `_g1784._g1785` is called in four places. Two property setters use it to strip whitespace from the omit-list value before checking its `Length`. The `&&`/`||` splitting code uses it to build a compact copy of the line so that "if (" and "if(" both match the keyword test. The last place checks whether `lastCondition` ends with "){". The helper itself is a one-liner that drops every `char.IsWhiteSpace` character. Several of the other members follow the same pattern: they are thin ordinal wrappers for replace-at, starts-with, ends-with and index-of, with names that tell the reader nothing. I'm renaming the class to `TextUtil` and each opaquely named member after what it does, for example `RemoveWhitespace`, `StartsWithOrdinal`, `EndsWithChar` and `LastIndexOfOrdinal`. I'm keeping the helpers rather than inlining LINQ or `string.StartsWith` at each call site, because the wrappers fix ordinal comparison in one place, and inlining could quietly bring back culture-sensitive defaults.

Because the type itself is renamed, every caller has to move at once. That includes ReferenceAnalyzer's assignment-operator detection and the cast and prefix/postfix checks in `_g2090`, plus probably other files I still need to search for. A build will catch any call I miss. Both `ReplaceCharAt` overloads need to keep their overload shape. The existing tests over condition splitting and the omit setters should pass unchanged. Worth pinning down: "} while (" still matches "}while(", and an all-whitespace omit value still yields length zero.